The playback helpers in this class treat whatever the sound manager's play calls return as the "name" of a cloned audio object, then look the playing audio up by that name. The sound manager is moving to identify each playing sound by an id instead, and these callers should follow that model so the code stops describing a handle as a name. Nothing audible should change. Every music, sound effect, replica and UI sound call should still start the same clip with the same settings and keep a reference to the audio it started.

Every playback method here follows the same pattern. The state-clip, start-clip and stop-clip music paths, the looping music started from an `AudioControls` slot, the replica and sound-effect paths, and `PlayUISound` all call `SoundManager.PlayMusic`, `PlaySound` or `PlayUISound`. Each stores the result in a local called `cloneAudioName`, passes it to `SoundManager.GetAudio`, and assigns what comes back to the matching control's `audio` field. Four of the music paths also route it through an intermediate `clip` variable. That name is misleading, because the value is not an `AudioClip`; it is the manager's playing audio object.

The reason for the change is the sound manager's new way of identifying playing audio. It probably now hands back a numeric identifier rather than a name derived from a cloned object, and `GetAudio` is keyed by that identifier. Because every call site here uses `var`, the code will likely still compile against either return type. The work in this file is mostly about honesty: I rename the local to `id` so it says what it holds. I also pass the lookup result straight into the control's `audio` field, which removes the `clip` temporary and a stray trailing space. I considered adding a small private helper that does "play then fetch audio" in one call. I don't think it fits, because the play calls differ in method and in their argument lists (music versus sound versus UI), and a helper would either hide those differences or need several overloads. Keeping each call inline and short is clearer.

No argument changes. The state clip still plays with 1f, false, true, 0f, 0f, 0f, true. The start clip uses the same values but ends with false. The stop clip passes false for the third argument and -1f in the sixth position. The slot music still uses 1f, true, true, 1f, 2f. The early `Resume` return on an existing control's audio also stays as it is. If `GetAudio` can return null for a short sound that has already finished, that behaviour is unchanged here. Whatever the manager does for an unknown id is its concern, and I should check it stays consistent with how it treated unknown names.

Other files have to move with this. `SoundManager`'s play methods and `GetAudio` need to agree on the identifier type, and any other caller that held the returned value as a string, compared it, or logged it as a name needs a look.

A test should pin down two things for each public play method here: the control's `audio` field ends up equal to `GetAudio` of whatever the play call returned, and the clip and parameters passed to the manager are unchanged. A second case worth covering is playing the same clip twice in a row. Each control should then hold the audio for its own playback rather than a shared or stale one, since distinguishing concurrent plays of one clip is the point of keying by id.